The keyboard handler in the word puzzle uses local variable and parameter names that say nothing about their purpose: `petches`, `addon`, `colin`, `jal`, `tem`, `tempstr`, `lis`, `r_num` and `locm`. Anyone reading the filler-letter generation, the row layout or the hint/reveal logic has to work backwards from each use to learn what a name holds, and the reveal paths are already hard to follow. I want these renamed to say what they mean (filler count, rows, columns, key reference, free positions, pick), with no change at all in behaviour.

The reveal code in `InputKeyboardHandler` is the hardest part of the file to read, and most of the trouble is naming. `getReferenceBynativeCharofkeyboard` returns a two-slot int array. Slot 0 holds a key index, or 777 when nothing is found. Slot 1 holds 999 for a free key or 888 for a key linked to a wrong box. Locally that array is called `tempstr`, although it is not a string. Its callers name it `jal` in `revealByPassList` and `tem` in `revealByPassArray`. The comments already explain the sentinel values, but the three different names hide that it is the same value everywhere. I will use one name, `keyRef`, in all three places, so the connection is visible without reading the comments.

Other names are just as vague. In the filler-letter setup, `petches` is the count of random letters, computed as `MAX_KEYBOARD_LENGTH` minus the answer length, so `fillerCount` fits. In `createkeyBoard`, the comment has to explain that `addon` means rows and `colin` means columns. If I rename them `rows` and `columns`, the comment can just describe the layout. The parameter `lis` in `revealByPassList` holds the free positions, so `freePositions`. In `revealByPassArray`, `r_num` is the upper bound passed to `Random.Range`, which becomes `range`. `locm` is the chosen index into `pos_in`, which becomes `pick`.

I considered going further. I could replace the 777/888/999 sentinels with an enum or a small struct, or pull out the many repeated `inputGo[pos_in[locm]]` lookups into a local. Either would help, but each changes how the code is organised, and the reveal logic is tangled enough that I want this step to be a pure rename that can be checked by inspection. The magic numbers and the odd `if (true)` block can be handled separately. I also leave `loc`, `h` and `pos_in` as they are; they are not as misleading and the change stays small.

The edge cases are about not changing behaviour by accident. The filler loop uses `<=` and adds one extra letter. The comment says this is harmless, and I keep it as it is. In `revealByPassArray`, a `range` of 1 is reduced to 0 before `Random.Range(0, range)`, and that logic must stay exactly the same. In `createkeyBoard`, the only change besides the names is dropping redundant parentheses around `colin` in `i * (colin)`, which does not affect evaluation. In the 888 branch, the order of assignments to `marks`, `connectedClass` and visibility must not move, because the key's old box is cleared and marked "." before the key is relinked.

All of these names are local variables or parameters, so nothing outside their methods refers to them. `revealByPassList` keeps its signature apart from the parameter name, and since C# callers pass it by position, callers are unaffected unless one uses a named argument, which is worth a quick search. The comment above `createkeyBoard` has to be updated to use the new names, or it will refer to variables that no longer exist.

There is no new behaviour to test. The useful check is that the project compiles, plus a regression pass on the reveal paths: revealing into an empty box with a free key (999), revealing where the matching key is linked to a wrong box (888), and the path through `getWrongInPositions` with one or more wrong boxes. The keyboard should still show the same number of rows and keys per row, and hints should fill and free boxes exactly as before.